When I right-click drag a rigidbody such as a barrel and then move the mouse, the held object does not follow the cursor. The picking ray should track the current mouse position on every frame while dragging, so the dragged object stays under the pointer.

In the picking `Update`, one branch only carries a comment saying the `Ray` is calculated each frame by the `LeftMouseCameraController`, which uses the mouse. Nothing in that branch sets `Ray` itself. While the `DragMyObject` coroutine is running, the joint is probably placed along `picking.Ray`. So if the camera controller does not update the ray for this input, the dragger stays at the point where the drag started. I will set `Ray` in that branch myself from `Camera.ScreenPointToRay(Input.mousePosition)` rather than rely on the other script. I should still check that the camera controller does not also write `Ray` in a way that conflicts with this.

For the test, I will extend the existing barrel-drag case. First, the mouse must be moved explicitly to the screen centre before `MouseDown(1)`, so the starting ray is known. After the current assertions, I move the mouse 200 pixels to the right and step one frame. Then I check that the joint sits at `Camera.main.ScreenPointToRay(Input.mousePosition).GetPoint(1.075f)`. That proves the drag follows the cursor and not the starting ray.